Capturing the map image for a photo can fail partway: when the browser control gives no COM object to draw from, the error comes out before the cleanup that should run, and the device context taken from the bitmap's Graphics is never handed back. Turning on map output should work on every platform without leaking or crashing.

Right now the OleDraw capture calls Marshal.GetIUnknownForObject(objCtrl.ActiveXInstance) before the Try starts. If that call throws, which is likely wherever the WebBrowser has no ActiveX instance (probably Mono), the Catch and Finally never run. The Graphics is then left undisposed and the exception reaches the caller. Even when the call succeeds, the hDC from g.GetHdc() is never passed to g.ReleaseHdc before g.Dispose(). The caller that checks ChkPutMap is also losing its Win32NT guard, so this routine must handle the non-Windows case on its own and not rely on the caller to avoid it.

I'll start pUnk at IntPtr.Zero and get the pointer inside the Try, so a failure there goes to the same handling as an OleDraw failure. In Finally I'll call Marshal.Release only when pUnk is non-zero, because releasing a zero pointer isn't valid, then ReleaseHdc, then Dispose. A test should run the capture with map output on and a control that has no COM instance. It should check that no exception escapes and that the Graphics is still released.